The payments screen for a client is hard to maintain because its key fields have short, meaningless names. `ctl` is the data context, `ctb` the current client, `ctf` and `ctj` the account-payment list and its selection, and `ctg` the payment dialog. Anyone reading the load, insert and conflict-handling code has to work out what each field holds before they can judge whether a change is right. Give these fields descriptive names so the code reads on its own. The screen must behave exactly as it does today.

This screen loads every `ChargePayment` from the data context into a list. It keeps the ones whose `ChargeObject.ClientID` matches the current client and sorts them by payment id descending. A second routine does the same for `ClientAccountPayment`: it first resets the selected account payment to null and the list to empty, then skips any entry with a null `ClientID`. Other routines open a `PaymentDialog` for the chosen payment, insert a new `ChargePayment` or `ClientAccountPayment`, and submit. They use `ConflictMode.ContinueOnConflict`, walk `ChangeConflicts` when a `ChangeConflictException` is thrown, and retry with `FailOnFirstConflict`. The logic is sound. The difficulty is that it all runs through fields called `ctl`, `ctb`, `ctf`, `ctj` and `ctg`, and their role can only be guessed from how they are used.

I'm naming them for what they hold. `ctl` becomes `kmContext`, since it provides `ChargePayments`, `ClientAccountPayments`, `SubmitChanges` and `ChangeConflicts`. `ctb` becomes `client`, since only its `ClientID` is read, both for filtering and for stamping new account payments. `ctf` becomes `lstAccountPayments` and `ctj` becomes `selAccountPayment`, matching the reset at the top of the account-payment load. `ctg` becomes `dlgPayment`, the dialog that is scaled, positioned and shown over `Global.AppParentForm`. One of the screens that change alongside this one follows the same pattern of replacing short names with descriptive ones, such as `ma_Charge` and `cldManagedClient`, so this keeps the codebase consistent.

I'll do this as a symbol-aware rename, not a text search. A plain replace of `ctl` or `ctb` could hit other identifiers containing those letters. The declarations, any designer or partial-class code, and the constructor that assigns the context and client also need the new names. I still need to check whether anything outside this class reaches these fields, for example the `PaymentDialog` receiving the context as an argument. Passing the same object under a new name does not change what the dialog gets.

I'm deliberately leaving other things alone. `cte`, `cti` and `Ⴗ` keep their names. So do the helper calls with unclear names, such as `PaymentDialog.ႭႣ` and the table-adapter statics. The local `allChargePayments` in the account-payment routine also stays, even though it actually holds `ClientAccountPayment` items. Renaming all of those would widen the change without making the core fields any clearer, and each deserves its own look. Every comparison, sort order, null check and conflict mode stays exactly as it is. That includes the null `ClientID` skip and the fact that `this.Enabled = false` runs after the dialog is shown.

One thing I'm not changing but should keep in mind: the load loops dereference `ChargeObject` and the client's `ClientID` without guards. If the client field is unset, the rename changes nothing about where that fails. It will fail the same way under the new name.

A test should pin down that behaviour is identical. For a context holding payments for two clients, the charge-payment list must contain only the current client's entries, highest id first. Account payments with a null `ClientID` must be excluded. A newly inserted account payment must carry the current client's `ClientID` and be submitted through the same context. A forced change conflict must still go through the resolve-and-retry path. Beyond that, a clean build with no remaining references to the old field names is the main check.